The death screen just shows the killer's localized name, such as "Crab", which reads poorly as a death message. Each killer should instead get its own localized death phrase, such as "A crab got you", so translators can word the message naturally in every language.

Right now, when the player dies, InterfaceController sets dieText.text from localizationDictionary.GetLocalizedValueName, passing playerStatsSO.playerManager.killer as the key and "not localized" as the fallback. So the screen shows only the creature's plain name. I could add a template in code around that name, but word order and grammar vary by language, so a whole phrase per killer is better. I'll look up killer + dieSuffix, giving a separate key that doesn't clash with the creature's ordinary name entry. The fallback stays the same, so any killer without a phrase entry shows "not localized". Localization data probably needs those new keys added, and that still needs a check.

In InterfaceTests, the English fixture gets a "Crab_dead_you_dead" entry named "A crab got you" in place of the bare "Crab" entry. The death test then asserts dieText shows that phrase. This pins down that the suffixed key is what gets looked up, and the test implies the suffix is "_dead_you_dead".